The mountain path's track is not marked correctly. The first track column is randomly pushed sideways like the rough ground beside it, so the track edge is jagged. Building the track map also does not mark the two track columns on the blend map. Both track columns should stay straight, and the track map should mark exactly those columns.

When the path mesh is built, each vertex's column decides how it is placed. Columns for which `column <= baseSideOffset` holds, or which lie past `baseSideOffset + 1`, get z noise of up to `noiseAmplitude * 80`. That bound wrongly includes the column at `baseSideOffset`, so only `baseSideOffset + 1` reaches the undisturbed branch. I think the track is the pair `baseSideOffset` and `baseSideOffset + 1`, so the fix is a strict `<`. The side columns keep their noise, and both track columns go through the else branch. The first-row branch above is untouched.

In `CreateTrackmap`, the copied blend map's red channel is meant to be replaced with the track mask. But the code resizes `blendTexture` to the map's size instead of `trackTexture`. The loop most likely reads the track texture, so it works on a mask that was never brought to the blend map's size, and the columns come out wrong. I'll scale `trackTexture` and leave `blendTexture` alone. That choice still needs a look at how the loop samples. Nothing in the game calls `CreateTrackmap` yet, so a test has to call it after `ModifyBlendmap`. It should sample the middle row of the resulting `_BlendMap`, with the map height spread over `2 * baseSideOffset + 5` columns. Red should be 1 on both track columns and 0 on the columns just beside them.